The export-to-zip code that runs each set and combines the results still refers to a success value named Succeeded, while the exporter result type probably uses Completed for that outcome. The references should match the current name so the add-on builds and behaves consistently, and a set that finishes without error is treated as completed.

Today the loop awaits exporter.RunAsync and calls ResetAsync whenever the result differs from ExporterResult.Succeeded. After all sets run, EvaluateExporterResult returns Errored if any set errored and Succeeded otherwise. The comment above that return repeats the old name. Since nothing else changes with this, the ExporterResult type probably already names its success outcome Completed. That would leave this file out of step with the type, and probably not compiling. I still need to check that definition to be sure Completed is the right member and that there is no separate meaning I would be blurring.

The fix is a straight rename at both uses and in the comment. I do not want to add an alias back to Succeeded in the enum, because that would keep two names for one outcome. The logic stays the same. Any result other than the success value, including a cancelled one if the type has it, still triggers ResetAsync, and only Errored makes the overall result fail. A test should check that all-successful sets give Completed overall, that one Errored set gives Errored, and that ResetAsync runs only for sets that did not complete.